When a download fails, the program sometimes acts as though it succeeded. It should notice and report the failure, and not go on with a missing or broken setup file. The WebClient used to fetch the setup-file link should also be disposed of properly.

Right now `_webClient_DownloadFileCompleted` sets `_downloadComplete = true` as its first statement. Only after that does it store `e.Error` into `Exception`, or show the "Stahování bylo dokončeno" message. A loop in `DownloadByAsync` probably polls `_downloadComplete`. If so, it can see the flag before `Exception` is assigned, conclude there was no error, and continue. The fix is ordering. I set the flag last, after the error or success handling, so anyone who observes completion also sees the recorded error. I'm not adding a lock or a wait handle. The handler already does everything after the flag, so moving the flag to the end is the smallest change. The `Thread.Sleep(100)` stays where it is.

Separately, `GetLinkForSetupFile` creates a `WebClient` and never disposes it. I wrap it in a `using` inside the existing try block. That way the catch still handles the same exceptions, and `result` keeps its fallback value of an empty string.

A test should force the download to fail, for example with a bad URL. It should check that when the waiting loop exits, `Exception` is already set.